ProgramButtonAssignements.CheckButtons() stops checking once one button fails, so later buttons' allocation problems go unreported. It should check every button, still report an overall failure, and build against the button-mode names now used across the project.

Today CheckButtons loops over ProgramButtonList and accumulates with retval = retval || ProgramButtonList[i].AllocationsCheck(true). Because || short-circuits, once any button returns true, AllocationsCheck is never called on the remaining entries. Whatever that check does for those buttons, probably logging or correcting allocations given the true argument, silently does not happen. The fix is to evaluate the call first and OR the flag afterwards, so every button is visited and the combined result is unchanged. A non-short-circuit |= would work equally well. I keep the explicit form so the order of evaluation is obvious to the next reader. A test should give two or more buttons that fail the check and confirm AllocationsCheck runs on each, that the result is true, and that the Error log entry appears.

Separately, the button-mode naming is being unified. Other code now uses DeskButtonMode.Toggle and DeskButtonMode.Temporary in place of the older uppercase and Press/Change names. The onlyToggleButtons filter here still compares against DeskButtonMode.TOGGLE, so it needs to compare against Toggle for the file to build against the new names. Other references to the old mode names in the project still need a look.